Across the Pug.GUI components, the local variables that hold wrapped inputs carry generic names such as gH_Pug, gH_Pug1 and gH_Pug2. They say nothing about what they contain, which makes the SolveInstance methods hard to read. Each should instead be named for its content, such as a tensor, agent, state or ANN.

In this component, SolveInstance reads input 0 into a GH_Pug named gH_Pug. It errors with "Input tensor is null." when the read fails or when the value isn't a Tensor, then casts it to a Tensor. The name only tells me the wrapper type. Other components reuse the same name for agents and ANNs, and one stacks gH_Pug1 and gH_Pug2 for states. I want each name to say what it holds. Here that is tensor_pug, and elsewhere agent_pug, state_pug, new_state_pug and ann_pug.

The simplest fix is to rename the wrapper and keep the unwrapped value under a plain name like tensor. That makes the wrapper-to-value pairing obvious. Nothing here changes behaviour: the GetData call, the `is Tensor` check, the message and the `as Tensor` cast stay as they are. Each component has to be renamed consistently in the same pass, so I still need to check every gH_Pug use across the project. Since this is a pure rename, a test only needs to confirm that the existing outputs and the null-input error are unchanged.